The designer's UI test helpers do not work reliably. Modal dialogs are answered by a timer that only ticks on the thread that created it, and since each test class may run on a different thread, dialogs in later classes go unanswered. On Mono, message box buttons do not carry the expected DialogResult, and clicking a toolbar item programmatically never raises ItemClicked, so toolbar actions like adding a process do nothing. The store tests, which add, cancel and reload processes through the toolbar, need these helpers to work on Mono and across test classes.

Right now Dialogs keeps one static Windows Forms Timer. It is created in a field initializer, and its Tick handler is wired in the static constructor. Reset clears Seen and the queued answers, then starts that timer. A Windows Forms timer ticks only on the thread that started it, so once a test class runs on a new thread, modal forms stop being closed or answered and the test hangs. I want Reset itself to build the timer fresh on the calling thread. It should dispose any earlier timer, create a new one with the same 20 ms interval, attach the handler that walks Application.OpenForms for modal forms not yet in handled, and start it. The static constructor then has nothing left to do. The handled set stays as it is. That seems fine because forms are distinct objects, though it does grow over a run.

Press finds the button whose DialogResult matches. On Mono, message box buttons seem to be told apart only by their text, so I also accept a button whose Text equals result.ToString(). I'll probably need to check this for results like Yes and No, where the button labels and enum names might differ.

Designer.Toolbar calls PerformClick on the item, and on Mono that does not raise ItemClicked on the ToolStrip, which is where the form's handlers probably listen. Invoking ToolStrip.OnItemClicked through reflection with a ToolStripItemClickedEventArgs for the item copies what a real click raises. It goes through the same Any binding flags the Delete key helper already uses.

The new store tests should pin down several things: a cancelled add stores nothing and adds no tree node; an OK add stores the name, XML and notes and adds a matching node; and reopening the designer and selecting a process redraws identical XML, with a second Designer instance still getting its dialogs answered.